Scrolling the mouse wheel to the next weapon goes wrong after the hero picks a weapon by its number key. The wheel starts from a stale position rather than from the weapon in hand. A hero with an empty weapon list also faults when the wheel or the readiness key is used. The wheel should always advance from the weapon actually held, and a weaponless hero should take both inputs quietly.

Today the wheel handler increments weaponIndex and wraps it with the modulo of weapons.Count. Selecting a weapon some other way, such as the Weapon1 key for the fists, probably never updates weaponIndex. The next scroll therefore starts from wherever the wheel last left off, not from the weapon in hand. An empty list makes the modulo divide by zero, and the existing comment already admits that. I'll derive the next index from weapons.IndexOf(currentWeapon) + 1 and wrap it from there. If currentWeapon is missing from the list, IndexOf gives -1, so the result is 0, the first weapon. I'll also return early when weapons.Count is zero, alongside the togglingWeapon guard.

The readiness coroutine waits out any toggling and then turns off allowCharacterSwitch and raises or lowers currentWeapon. With no weapon there is nothing to act on, so it should stop right after the wait, before touching allowCharacterSwitch. Tests should pin two things. First, after taking the fists by key, one scroll lands on the revolver. Second, a hero whose weapons list is cleared can press the readiness key and scroll, ends with currentWeapon null, and WeaponControl throws nothing.